The XML doc comments in FailedConnectionPageViewModel call the page navigation service the one for the "communication window". The generic type is SerialConnectionWindowViewModel, so the wording misleads readers. The docs should name the serial connection window so they match the code.

FailedConnectionPageViewModel has an observable field, _pageNavigation, of type IPageNavigationService<SerialConnectionWindowViewModel>. A constructor parameter, pageNavigationService, has the same role. Both doc comments call it "the page navigation service for the communication window". The type argument points to the serial connection window, so the wording is stale or too vague. Anyone reading IntelliSense or the generated docs could assume it belongs to some other window.

The fix is to use the same wording, "serial connection window", in both places so they stay consistent. I considered quoting the type name through a see cref. I'm keeping it to a plain wording change instead, since that matches the existing style and leaves nothing to compile differently. This is documentation only, so no behaviour changes and there is nothing for a test to pin down. Other view models probably use the same "communication window" phrase and still need a look. Alongside this I am also translating a leftover Turkish comment in another file to English.